The OperationConfig marshaller for the SageMaker training session runtime writes nothing. Any operationConfig in ExecuteTrainingOperation goes out as an empty JSON object, so forward, forward-backward, save-state and save-weights settings never reach the service. I want each option the caller sets on OperationConfig serialized under its JSON name, and options the caller does not set left out.

Right now the OperationConfig marshaller checks for a null requestObject, returns early, and otherwise writes nothing. The caller opens and closes the object around it, so the request body always carries "operationConfig":{}. The model class has no members either. That is the cause: the union-like config has no properties to read, so the marshaller has nothing to write. I need to add ForwardConfig, ForwardBackwardConfig, SaveStateConfig and SaveWeightsConfig to the model, each with an internal IsSet check against null. Then I add one block per member to the marshaller: write the camelCase property name, open an object, delegate to that member type's marshaller, and close the object. This matches how the other JSON structure marshallers handle nested objects, and it keeps unset members out of the output.

The member marshallers, such as SaveWeightsConfigMarshaller, probably already exist, but I should confirm. The ExecuteTrainingOperation test should stop using an empty OperationConfig. It should set SaveWeightsConfig with MergeWeights true and expect {"saveWeightsConfig":{"mergeWeights":true}} nested under operationConfig. That shows a set member is written and the unset ones are left out.